When building the tender structure table fails midway, the "gxebdItem_tenderStruct" bookmark is left in the document with no table behind it. This happens when the target paragraph is not outline level 1, or when an error is thrown later. Any later attempt then jumps to the stale bookmark instead of building the table. A failed attempt should leave the document so that the table can be generated again.

The method adds the "gxebdItem_tenderStruct" bookmark and then goes to the gxebdItem_submitDocStruct location. If the selected paragraph's OutlineLevel is not wdOutlineLevel1, it returns early. The comment there says this leaves the bookmark in place with no table. The inner catch only writes the exception to the log, and its comment says the leftover bookmark makes a later call jump to it rather than rebuild. The bookmark therefore serves as a "done" marker even when nothing was done, and that is the cause of the problem.

In both failure paths I look up the bookmark with WordHelper.GetBookMarkByID and delete it if it is non-null. The null check covers the case where the bookmark never got created or was already removed. I clean up at the failure points rather than moving the bookmark creation to after the table is built. Reordering would mean reworking how the bookmark range anchors the table, which probably depends on its position. The outer catch stays as it is.

A test should check that when the heading is not level 1, or when an exception is thrown after the bookmark is added, the bookmark no longer exists. A second call should then produce the table.